In the stamping options, the two page-scope radio buttons have their labels and tooltips swapped. The option meant for stamping all pages or a range reads "Stamp only current page", and the option meant for the current page reads "Stamp from page(s):". Users pick the wrong scope because of this. Each option should describe what it actually does.

In the designer code, optAllPages has the text "Stamp only current page" and a tooltip about the current page only. optSpecificPages has "Stamp from page(s):" and a tooltip about applying the stamp to the whole PDF file or a range of pages. From the control names, these captions are on the wrong buttons. A user reading the labels gets the opposite of what the click handlers probably do, and those handlers are keyed to the control names. I'll swap the Text and SetToolTip strings between the two controls and leave names, tab order, sizes and the optAllPages_Click and optSpecificPages_Click wiring alone. I could instead rename the controls or swap the handlers, but that touches logic and the risk isn't worth it.

One thing still needs a look. optAllPages is 135 wide and optSpecificPages is 118. The longer "Stamp only current page" now sits in the 118 box, so I need to check whether AutoSize is on or the text gets clipped. I also want to confirm that a page-range input sits next to optAllPages, since "Stamp from page(s):" implies one. A UI check should confirm that clicking each option enables the matching behaviour.